The "-" entry in the newsletter Preference filter is marked by the literal string "empty_value". That literal appears both where the select option is rendered and where ServerReload turns it back into null. If the two copies drift apart, choosing "-" would send a bogus preference filter. The sentinel should be defined in one shared place that both sites use.

Today the Preference select renders its "-" MudSelectItem with the value "empty_value". ServerReload compares GetListInput.Preference to that same literal and sets it to null when they match. Nulling it there drops the preference filter from the request. It also writes null back into GetListInput, so the select shows no value after the reload and a later CSV export sends an empty Preference. The pairing works only because two hand-typed strings happen to agree. I'll move the sentinel into a constant on NewsletterSearchViewModel, named NullSelectionValue, and point both the comparison and the option value at it. The search view model is the natural owner, since it is about search selection. I still need to check that the constant exists there with the same value, so existing behaviour does not change.

Nothing else in the logic moves. The mapping back to null, and the export behaviour that follows from it, stay as they are, and I'll update the comment to name the constant. I'll also search for any other place that hardcodes "empty_value", for example other selects. A test should pin two things: picking the "-" option yields a request with a null Preference, and GetListInput.Preference is null after the reload.